Comparing two sequences, such as id lists or category lists, still means calling the generic collection helper directly. Callers want a short extension form that orders sequences item by item and puts the shorter one first when the items match. They also want a variant that takes a custom comparer and can treat the same items in a different order as equal.

This extension class already has helpers such as ContainsKey for keyed entities. For ordering whole sequences, though, callers go straight to System.Collections.Generic.CollectionUtility.CompareTo, which takes the two sequences and a comparer. I don't want to write a second item-by-item loop. I'll wrap that helper instead, so the ordering rules, including the shorter-first tie-break and probably its null handling, stay in one place. The simple overload passes null as the comparer, meaning the items' default order. The fuller overload takes an IComparer and an orderMatters flag.

When order doesn't matter, I sort both sides with the same comparer before delegating. A null comparer falls back to Comparer<T>.Default. I use the null-conditional operator so a null sequence stays null and the helper decides how nulls compare. I materialize with ToList so the sorted input isn't enumerated lazily twice. Tests should check that [1,2] sorts before [1,2,3], that [2,1] and [1,2] differ when order matters and are equal when it doesn't, that a null comparer gives the same result as the default order, and how null collections behave.